Several identifiers in the BaseServices data access code are misspelled, such as a local "workspce", parameters "opennedConnection" and "workpspaceId", and a print-service method "GetReportVaraints". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file, two methods fetch the workspace into a local named "workspce" and pass it to GetConnection inside a using block before opening the connection. The misspelling is harmless to the compiler but annoying to read. I am renaming it to "workspace" in both places, which keeps the change local. The same cleanup runs across the partial WSDataAccessLayer class and related files. It covers "opennedConnection" in ExecuteActionQueryCommand, GetURPrintReports and both VerifyCommandAccessRight overloads, and "workpspaceId" in GetPrintReportVariants.

The only rename that reaches past one file is GetReportVaraints to GetReportVariants on the print service. Its declaration, any interface that declares it, and every caller have to change together, so I still need to search the project for other references. Parameter renames on public methods such as GetURPrintReports could break callers that use named arguments, so I also need to check for those. Nothing new needs testing beyond a clean build and the existing tests passing unchanged.